The list cell and cursor accessors are named with opaque identifiers (nmi, nmQ, tR3, tXXh, WXXf, FXXb), so traversal code is hard to read and review. Callers should use descriptive names such as Previous, Next and GetCursor, so iteration direction is obvious at each use site.

In this file, one loop walks embedNodesSorted backwards from LastCell by stepping with cell.nmi(). Elsewhere, the first edge in a list is fetched with edges.tR3().Current. Across the codebase the same members appear: nmi steps to the previous cell, nmQ to the next, tR3 returns an ICursor, tXXh and WXXf are edge-chain steps, and FXXb adds a bend. The names are unclear and say nothing about direction. That matters here, because comments like "Step III puts them back in forward order" depend on knowing the loop runs backwards.

I'm renaming at the declaration and updating every caller: nmi becomes Previous, nmQ becomes Next, tR3 becomes GetCursor. In this file only two call sites change. Behaviour should be identical, so nothing new needs testing. A build catches any missed caller, and existing layout tests should still pass unchanged. Other obscure names like aX3P are probably left for later.